The player's attack in battle does not land when its swing ends. On foot it should hit 1.2 seconds after starting the swing, and on horseback it should hit when the attack animation finishes. Instead, the delay shifts depending on when in the second the attack begins. Knockback also waits for whatever clip is set as the default, not for the knockback motion itself. Separately, if a sturdy enemy knocks the player back on the very first frame of a charge, ending the charge throws an exception because no charge effect exists yet. Both should work reliably.

Today `timetoAttack` is an int. Both branches of the attack code cast `Time.time` plus the wait to int, so the fractional part of the current time is truncated. A swing that starts at x.5 seconds is scheduled up to a second early. The horseback branch also uses `character.animation.clip.length`, which is the default clip, not the `attack1` or `attack2` that was just crossfaded. The knockback coroutine has the same default-clip problem in its `WaitForSeconds`. I'll make `timetoAttack` a float and drop the casts. For the horseback wait I'll look up the clip by name: `atk == 1 ? "attack1" : "attack2"`, read after the branch that sets `atk`. Knockback will use `animation["knockback"].length`. The soldier AI has the same int truncation in its own `timetoAttack`, so it changes alongside.

`EraseEffect` currently dereferences `ChargeEffect` unconditionally. If knockback happens on the first frame of a charge, before the effect is instantiated, that field is probably still null and the call throws. It also calls `Destroy(ChargeEffect)` after a one-second wait, and by then a new charge may have replaced the field, so the wrong object could be destroyed. I'll copy the field into a local at the start, guard the emitter call with a null check, and destroy the local. `Destroy(null)` should be harmless in Unity, though that's worth a check.

Tests should cover three things. First, begin the swing with `Time.time` in the middle of a second and assert the hit lands after about 1.2 seconds on foot and about the attack clip's length mounted. Second, force an immediate knockback at charge start against a very high-defense soldier and assert no exception appears in the log. Third, assert the knockback still leaves the player where it pushed them.